Several panel tests each set up their own list and attach the same three handlers to the automation key-down, key-char and key-up events so they can record the keys listeners see. Recording keys should be a single shared step, so the copies don't drift apart and new tests can reuse it.

Right now this test creates a List<string> named seen and attaches three anonymous delegates to panel.Automation. Key-down events are recorded as "down " plus the key, key-char events as "char " plus the key, and key-up events as "up " plus the key. Another test in the suite has the same four lines, and other tests probably do too. The test helper Panel already has small conveniences such as Key(enumKeys). A method on Panel that builds the list, attaches the three handlers to its own Automation and returns the list fits there. It is better than a static helper in each test class because it is tied to the panel that owns the events.

The strings have to keep the same format so the existing assertions still hold. Extra handlers, such as the OnWindowActivated one here, stay in the test and append to the returned list. Because they are attached after the key handlers, the order of entries does not change. The existing tests should pass unchanged. That includes the screen-save case, where the list must stay empty after a key press.